The glow-pulse code in SlotInterface carries a phaseOffset variable that is always 0 and does nothing. A comment has to explain this away. The pulse should read as a plain function of time, and the animation must look exactly as it does today.

Right now the method sets a local phaseOffset to 0f and subtracts it from time in both sine calls. The default swing is 1 + sin(time·14)·0.16. When a button named "mcButtonAnotherTry" is reached, scale becomes 1 + sin(time·9)·0.1. Because the offset never changes, subtracting it changes nothing. It only adds noise and a comment justifying it. I am dropping the variable and using time directly in both formulas. I am not turning it into a real parameter, because nothing needs a phase shift. I am trimming the comment to describe only the range and frequency.

I am leaving the other behaviour as it is. That includes the carry-over, where buttons later in the list keep the slower scale, and the empty-list guard. The frequencies and amplitudes do not change. A test should check that scaleX and scaleY match the old values for a few sample times. It should cover both the normal buttons and a list where "mcButtonAnotherTry" sits before another button.